Our form/view type enumeration in DalsaTix.Core.Model.Enumerations is missing many view and form type names that show up in real definitions: capture, validation, verification, document review, MFP, mobile, tablet, search and similar screens. When the model reads one of these names, it cannot turn it into a value. The item then fails to load or loses its type. We need every one of these names to parse and serialize correctly, and the members that exist today must keep their current numeric values so stored data stays valid. Sibling enumerations have the same gap and need the same treatment.

The enumeration currently ends with three members at the high end of the range: FormXhtml at 1073741824, ResponsiveForm at 1073741825 and TabletFormsBase at 1073741826. None of the three carries an [EnumMember] attribute. The names we now meet in definitions, such as BatchValidation, CaptureIndexing, MFPScanCreateNewJob, TouchlessVerification and WorkQueue, have no counterpart in the enum. Any conversion by name therefore fails, whether it uses Enum.Parse or the data contract serializer. The fix is to give each of these names a member.

I will append the new members after TabletFormsBase and number them sequentially from 1073741827 onward. I won't renumber or reorder what is already there, because persisted integers and existing switch statements depend on those values. I also considered a single catch-all member, or falling back to a raw string, but either one throws away the distinct type that downstream code branches on. Each new member gets [EnumMember] so the data contract serializer emits and accepts it by name. The sibling enums in this change follow the same pattern. I will order the block by ordinal string comparison, which places CNJForm before Capture and MFP before ManagedDocument. Keeping that ordering makes later additions easy to slot in and easy to check against a sorted source list.

Several edge cases need care. DordalixScanCreateNewJob becomes a normal member. For the form variant, I add DordalixScanCreateNewJobForm as an alias equal to the existing DORDALIXScanCreateNewJobForm instead of giving it a new value, so both spellings resolve to the same type. I leave the alias without [EnumMember]: two contract names mapped to one value would make serialization ambiguous, and this way output stays on the established name. A few names look odd, for example ExceptionCaptureCheckBoxVeritification. I keep the spelling exactly, because matching by name only works on an exact string. I also add Unknown as a real member, which only compiles if the enum has no Unknown yet, so I will confirm that.

A few things still need checking. The enum's base type must be able to hold values up to 1073741954. That is below int.MaxValue, so a default int-backed enum is fine. The three existing high members lack [EnumMember]. If the enum is declared as a data contract, those three may not serialize today. I will check whether that is intentional rather than change it in passing. Any switch statement over this enum that has a default branch which throws, or any lookup table keyed by it, probably needs to know about the new members too. I will search for those usages.

The sibling enumerations in this change get the same treatment: new members with [EnumMember], numbered after their current highest value, plus aliases such as WorkQueueDefinitions, CUSTOM_SERVICE, PROCESS and RULE that point at existing members. Where an old last member had no trailing comma, it gains one. In the security mode enum, for example, Default = NotSet needs a comma before the new entries.

Tests should confirm several things. Each new name parses to its assigned value, and all non-alias values are unique. FormXhtml, ResponsiveForm and TabletFormsBase keep 1073741824 through 1073741826. DordalixScanCreateNewJobForm equals DORDALIXScanCreateNewJobForm. A round trip through the data contract serializer preserves each new member, and the alias serializes under the existing name.